Buying a gun part is confirmed today by calling the upgrades script's ConfirmBuyPart handler directly, even when the confirm panel is hidden, such as after the "sorry" panel shows for too few coins. A purchase should be confirmable only by pressing the ConfirmButton on the open confirm panel, the way a player does.

In the scene setup, the upgrades panel gets a BuyButton, an EquipButton and a ConfirmPanel that starts hidden. Nothing wires a button inside that panel, so the only way to finish a purchase is a typed tap on "MainMenu" with "ConfirmBuyPart". That path ignores whether the panel is shown, so a test or script could spend coins while the SorryPanel is up. I'll create a Button named "ConfirmButton" under ConfirmPanel's transform and bind its click to upgrades' ConfirmBuyPart with Host.OnClick. That matches how the level scene's Collect Button is bound to AddCoinsToReward. A wired button press then counts only when the button is shown and interactable. Refusing the direct handler call is probably handled in Host, which still needs a look.

The tests have to switch from tapping the handler to Tap("ConfirmButton", null). The not-enough-coins case should check two things while SorryPanel is showing: tapping the button returns false, and so does the old MainMenu handler tap. The coin count must also stay at 1000.